This routine no longer compiles against the current junction and bounds types. The local that holds the selection bounds is declared as a plain RectangleF instead of the project's own bounds type. The pump-station checks use an older junction-type enum value. Please bring the routine in line with the rest of the workspace code so the build succeeds and pump junctions still get their raw data references re-registered in multi-scenario models.

Right now `SelBounds` is declared as `RectangleF`, while its neighbour `SelBoundsAll` already uses `RENVEVIABounds`. Whatever fills `SelBounds` elsewhere in this routine probably returns or expects that project type, so the mismatch breaks the build. The simplest fix is to give `SelBounds` the same type as `SelBoundsAll` rather than converting at each use. Any members read from it later in the routine still need a look against what `RENVEVIABounds` exposes.

The raw data block tests `JctType = eJctTypes.PumpStation` in two places. One is the outer condition, which runs only when the junction has a raw data file or is a pump and `NumScenarios > 1`. The other is the inner branch that walks `JPump.PumpConfig`. Other workspace code is moving to `JunctionTypeEnum.PUMP`; the WORKMOD junction code swaps the older `CompArrowLib.DefineElements.JunctionEnum.JctTypePUMP` the same way. I'll use that value in both places here too, so every pump check compares against the same enum. The logic stays the same: pumps still re-register even without a junction-level raw data file, and single-scenario models still skip the block. A test should paste or add a pump whose configs carry raw data files into a model with two or more scenarios. It should check that the references are registered. It should also check that a non-pump junction with an empty `RawDataFileName` is skipped.